Several protocol classes each carry their own copy of the same answer validation. One copy rejects a reply whose command code differs from the request. The other rejects a reply that does not begin with the expected bytes. These copies should live in one shared place, so the error text and behaviour stay consistent and are maintained only once.

The Commeter, RSLogger and Beltevo protocols each compare the answered command code with the expected one. On a mismatch they throw DevCommException with UnexpectedResponse and an identical "Command code 0x.. answered, 0x.. expected." message. The flash monitor and MSP bootloader protocols each treat a null ExpectedReceiveDataPrefix as empty. They then reject a raw packet that is shorter than the prefix or does not start with it. Only the name in the message differs between them. The protocol base class is the shared ancestor, so I put two protected static helpers there and pass the answer-specific name as an argument. That keeps the existing messages byte-for-byte.

A null prefix must still pass any answer, and a packet shorter than the prefix must throw rather than match partially. The callers can then drop their System.Linq and DevComm usings where nothing else needs them. Beltevo probably still needs both for its sub-address check. Tests should pin the exact messages and error code, plus the null-prefix and short-packet cases.